When background music is fading out and the same track is requested again, the request is ignored, so the fade finishes and the music stops. Requesting a different track mid-fade starts it at the reduced volume. Playback should resume at the configured BGM volume.

Right now PlayBGM returns early when the requested clip is already the current one and the source is still playing. During a fade-out both are true, so the call does nothing and the running coroutine carries on to Stop() and clears _currentBGMClip. When a different clip is requested, the code does stop _fadeRoutine, but it never restores the volume, so the new track plays at whatever level the fade had reached. I'll move the fade check ahead of the same-clip check, stop the coroutine, null _fadeRoutine, and set _bgmSource.volume back to _bgmVolume. Then the same clip keeps playing at full level, and a new clip also starts at full level.

At the end of the fade routine, the volume is reset to startVolume. That value probably comes from the source volume when the fade began, so if that was already lowered, the wrong level would stick. Resetting to _bgmVolume keeps it consistent. Tests should call PlayBGM with the same clip during a fade and check it keeps playing at _bgmVolume. A second test should switch clips mid-fade and check the volume.